The truck game manager lacks support for the stop sequence and for failure reasons. It holds no side camera view, parking progress bar, bus door animation or door sound. The level-fail panel always shows the same text, so players never learn why they failed. Traffic hits pass no damage amount. Stops should be able to show their own view and feedback, and the fail panel should say why the level ended.

Today GameManagerTruck shows the level-fail UI through UIManager.ShowLevelFail and never touches the panel's text. ShowTrafficText takes no arguments. The manager holds the main camera, the bus and the traffic text but no stop objects, so a stop script cannot find a side camera, a parking bar image, a door Animation or a door AudioSource through it. I'll add public fields for these so they can be set in the inspector. I'll also add a hidden public string, gameoverTextGM, which callers set before failing. Once ShowLevelFail has run, I write it into the "Text" child of "LevelFailPanel". That lookup assumes the panel is active after ShowLevelFail, which I still need to check, since GameObject.Find skips inactive objects.

ShowTrafficText gains a float damage parameter. I am not using it yet, but every caller has to be updated to pass it. ChangeCamTarget ends a stop's side view by setting SideCam's depth one below CameraMain's. This is simpler than toggling the camera off. Tests should check that the fail panel text matches gameoverTextGM, and that the side camera sits under the main camera afterwards.